The serializer code refers to the varint wire type as `WireType.Varint`. The protobuf library in use spells this member `WireType.Variant`, so these references don't resolve and the serializer classes fail to build. The serializers should use the library's name so the packet code compiles again.

The generated `Write` methods for packets like GD_DENY_FROM_GUILD_NOT and GD_EXTERMINATION_ENTRY_INFO_ACK write a field header with `WireType.Varint` before each integer or enum field, then call `WriteInt64` or `WriteInt32`. The ProtoBuf `WireType` enum used here probably spells that member `Variant`, as older protobuf-net did. That mismatch is why the references fail. The encoding itself is fine, so the fix is only a rename: every `WireType.Varint` becomes `WireType.Variant`. I won't add an alias or upgrade the library, because that would reach much further than a spelling fix.

The same spelling appears across every partial `ProtoSerializer` file. It shows up in `WriteFieldHeader` calls and also in reader paths such as `ProtoReader.HasSubValue`, and all of them have to change together. I still need to search the whole project for any remaining `Varint` uses. A test should build the project, then round-trip a message like GD_EXTERMINATION_ENTRY_INFO_ACK to check that field numbers and int values stay the same.